In MoveTowardsMagnet, two local lambdas have names that make the code harder to read and search. The lambda that starts or stops a list of grind particle systems is misspelled "swicthPSystems". The lambda that turns a horizontal velocity into a move direction of -1, 0 or 1 is just called "f", which says nothing about what it does. Both should get clear, correctly spelled names so readers and searches find them easily. Behaviour must stay exactly the same: no change to grinding effects, sound, dead-zone thresholds or screen-part logic.

Right now the class builds a curried lambda, swicthPSystems, that takes a list of ParticleSystem and returns an Act<bool>. That action plays every system when grinding is true and stops them otherwise. It is subscribed twice, once with leftGrindSystems on isLeftGrinding and once with rightGrindSystems on isRightGrinding. Further down, in the per-frame update code, a lambda named f maps a velocity to a direction with a dead zone: above 0.2f gives 1, below -0.2f gives -1, anything else gives 0. It is applied to leftPlayer.velocity.x and rightPlayer.velocity.x to set _leftMoveDirection and _rightMoveDirection. Neither name is a functional problem. The first is a typo, and the second hides its purpose, especially next to getScreenPart, which already follows a descriptive "get…" style.

The fix is a pure rename. I'll fix the spelling to switchPSystems and name the direction lambda getMoveDirection to match getScreenPart. I thought about lifting these into private methods or static helpers, but that adds more change than the readability gain needs. Both lambdas are local and used only within their own method bodies, so keeping them as local Fn values keeps the edit minimal.

The uses to update are the two subscribe calls for the renamed switch lambda and the two direction assignments for the renamed mover. Because both are locals, no other code can depend on the names, though a quick project-wide search for the misspelling is cheap. The thresholds, the play and stop calls, and the subscription order stay as they are. No new test is needed beyond confirming the file still compiles. If direction tests exist, they should still show 0.3 giving 1 and -0.1 giving 0, as the existing comment states.